The camera-control code that drives HTTP/CGI calls is cluttered with casts that add nothing. The HTTP protocol objects are cast back to their own base classes just to call IsSuccess or read LastOsError, and the same pattern recurs in other camera-control files. These casts make the error checks hard to read and suggest a type mismatch that isn't there. I want them cleaned up so each call reads plainly. Behaviour must not change at all: the same success checks, the same log lines, the same return codes and exceptions.

In this file, every HTTP check follows one pattern. A ProtocolHttp instance, either a local prot or the field this.eq, performs HttpPost or HttpGet. The result or webResult.StatusCode is then tested with ((ProtocolCommon)prot).IsSuccess(...). On failure the CGI Err log line reads ((StdProtocolCommon)prot).LastOsError. After that the code returns DeviceCtrl.MakeDllRetCode(...) in the upload paths, or throws AdminConsoleException in the image-adjust, cam_evr, setdata and setup page checks. The casts are the only noise. The control flow, format strings and return codes are fine as they are.

The casts are probably upcasts. The code already calls HttpGet with StdProtocolCommon.ResponseTypes and reads prot.UriText directly, which suggests ProtocolHttp derives from StdProtocolCommon and from ProtocolCommon. If so, the members are reachable straight through the ProtocolHttp reference, so I want to call prot.IsSuccess and prot.LastOsError directly. For the field I'll write eq.IsSuccess instead of ((ProtocolCommon)this.eq).IsSuccess.

There is one case where removing an upcast is not neutral. If ProtocolHttp, or an intermediate class, declares its own IsSuccess or LastOsError with the new modifier, then the cast currently selects the base member. Dropping the cast would silently bind to the hiding member instead. Before touching anything I need to check the class hierarchy for any member with those names below ProtocolCommon and StdProtocolCommon. Virtual overrides don't matter, because dispatch is the same either way. Only hiding would matter, and only then would the casts be meaningful and need to stay. I also need to confirm that eq resolves to the same field as this.eq in those methods, with no local or parameter named eq shadowing it.

The alternative the code itself hints at would be to keep the casts for "clarity" or add a helper that takes a ProtocolCommon. I don't want either. The casts give the false impression that prot isn't already one of those types, and a helper would be new surface for a pure tidy-up. Plain member access is the smallest change that matches how UriText is already used. It also matches the equivalent cleanups in the other camera-control files, where cDrvHttp.IsSuccess loses its ProtocolCommon cast, the BootpInfoDevice, TimeSpan and string casts go, and the (IFormatProvider)null cast in string.Format is dropped. For that last one I still want to confirm that string.Format(null, ...) binds to the same overload as before, so that the format string isn't taken as an argument.

Edge cases stay the same as long as the members bind the same way. A failed POST still logs netStatus and status, and returns STR_DLLRET_UPLOAD_SETTINGS_FAIL with the result. A failed GET still logs webResult.StatusCode and ResponseString, and returns the same code with the status code. In the first upload path the comment notes that the finally block still writes the timing line on the early return. That block and its position are untouched, so that holds. The 5007 exceptions and the status-code exceptions in the setdata, setup_sdcard, setup_tcftp, get_alarm and setup_system checks keep their arguments.

There is little to test beyond confirming that the project builds cleanly and no overload or member binding has shifted. Useful tests would force a non-success status from the HTTP layer for one POST upload and one GET upload. They should assert that the returned DLL code and the logged CGI Err text, including the LastOsError tail, are identical to what the current code produces. A GET check such as image_adjust should be covered the same way, asserting that AdminConsoleException carries MakeDllRetCode(5007, status). A success status should still proceed past each check.